Several variables share one Modbus register, each owning a masked group of bits. Writing one of them overwrites the whole word and wipes out its neighbours' bits. Reads can also come out one count low when the scaled word falls just under a whole number. Writes should change only the variable's own bits, keeping the rest by default, and scaled reads should give the nearest whole count.

Today the setter checks Mask only for being non-zero, then runs a shift-and-test on fValue whose two branches both store fValue into register.Value. The branch does nothing, and any write replaces the full word, clearing bits that belong to other variables at the same address. RetainUnmaskedValues is declared but never read here, and it defaults to false. I will make the non-zero-mask path write only the bits under Mask. When RetainUnmaskedValues is set, the bits outside Mask come from the current register value; otherwise they are zero. I will also default the property to true, so shared registers are safe unless a declaration opts out. The sibling types get the same default, and the test model's explicit RetainUnmaskedValues setting becomes redundant. fValue is not shifted, so it must already sit in the mask's bit positions, and any bits outside Mask are dropped. A zero mask still writes fValue unmasked.

The getter casts (register & mask) * Scale straight to ushort, which truncates. With fractional scales, a product that lands a hair under an integer reads one low, so I will round to the nearest count first. Tests should start shared registers at known words, write one variable, and check the exact result, including a case with RetainUnmaskedValues cleared and a read that previously truncated.